Tests in the social suite build scene content by hand. The library maruneko test wires the popup's view itself and bolts tweens onto its page arrows. That content should come from the scene's own setup, so the tests exercise the scene as it is actually built, not a hand-patched imitation.

The maruneko row test currently assigns `_popup.view = _view` alongside `_row.view`. It also adds an AlphaTween to the popup's `paginate.prevButton` and `nextButton`, with a comment calling this scene content. That is fixture work the scene's setup should own. The new scene content for SceneLibrary now points `popupMaruneko.view` at `viewMaruneko`, so the test no longer needs to assign the popup's view. It keeps `_row.view = _view` and `_row.popup = _popup`, because the row is still created by hand.

The arrow tweens need a look before I drop them. The new content routine only sets the view, so whether the buttons get their AlphaTween must still be checked elsewhere in the scene setup. If they don't, paging may fail. The assertions on `_row.button.interactable` before and after `_item.index = 1` should still hold, and they are the check that the scene-provided wiring suffices.